The main form's code no longer builds against the current shared libraries. The control-panel, stack, messaging and operation-state libraries have renamed many enum members and one loader event, and the old names no longer exist. The form should compile again and keep working as before: loading firmware, switching between device and module views, renaming a device, muting all devices, opening the properties view, and mapping networks to virtual nets. Every protocol message the form sends has to carry the values the new libraries define for the same operation. Until then the application cannot be built or shipped.

The form still uses the old vocabulary throughout. StartLoader seeds its state with OperationState.InProgress. Device-control-mode checks compare against PanelTypes.ctlDeviceControlPanel. The form subscribes to ngin.LoaderStatusEvent. The view-switch logic uses DevicesViewChangeState.NoChange, ChangingToGroups and ChangingToNode, and DevicesViewType.Groups and NetworkConfiguration. The rename and mute messages are built from TYPE_UPDATE, DataTypes.String or Boolean, BRC or PTP_R, and indices taken from PodCommsInterface.IndexGlobalConstants. The network switch cases on COM, USB, TCPIP and LOSETHERNET. None of these names exist in the updated libraries, so the form fails to build.

The fix is a name-by-name move to the new API, with behaviour kept intact. The view enums map as follows: Groups becomes ModulesView and NetworkConfiguration becomes DevicesView. NoChange becomes Normal, and the two "changing" states become ModulesViewRequested and DevicesViewRequested. The sibling form files make the same mapping, with DevicesView for the device case and ModulesView for the module case, so this file stays consistent with them. Device-control mode becomes PanelTypes.User, the same value the firmware-gang code now uses in place of Nginmon. The loader subscription becomes PanelNginLoaderStatusEvent with its matching handler delegate type. The initial operation state becomes Continue. The mute icon's alternate image becomes ToolbarIndexes.MuteNeg.

The messages need the most care because their fields go out on the wire. For the device rename I use eMethodCodes.Set, DataTypes.Blob and eDomMethods.mtidDEVICENAME as the index. For mute I use Set, DataTypes.t4Bits and ControlLib.Methods.OP_MUTE. The broadcast mute uses DeliveryServices.Unreliable, and the per-device mute uses Reliable. This mirrors the other form file, where the broadcast on/off message now uses Set, t4Bits and Unreliable. Destinations, source, voice, layer and parameter stay as they are. I choose the library's own names rather than casting raw numbers, so any later renumbering follows automatically.

The transport switch is the place I trust least. COM and USB become RS232 and UDPMulticast, TCPIP becomes TCP, and LOSETHERNET becomes UDP, with UDP still falling through to default. The other file now gives the Ethernet vnet the type TCP, so the TCP case still points at _sysView.EthernetNodeVnet. The lookups by port and by host name stay where they are, but I still need to confirm that UDPMulticast really is the old USB case. The comment there still talks about COM, USB and TCP/IP networks.

I also drop the null check on Preferences.Prefs around saving the view type, keeping only the bare block. The close path calls Prefs.Save() unguarded. Even so, I need to confirm that Prefs is always loaded before the view-change handler can run, because otherwise saving the view type would now throw. Dropping the redundant this. qualifiers on MaxPanels and GetMyVersion is purely cosmetic.

Tests should pin down the following:
- The view-change handler stores ModulesView after a ModulesViewRequested state and DevicesView after a DevicesViewRequested state, and always resets the change state to Normal.
- With no Ngin nodes, a request for modules view falls back to DevicesView.
- Rename and mute messages carry the new method code, data type, index and delivery service.
- A non-dealer in User startup mode is refused a third-party loader, and the close-window button is not suppressed for that user.